Callers of the object sequence's current child index keep casting it to int, for example when indexing the good-or-bad item lists in the box game or fetching the hidden ticket part. These casts are noise now that the index is an int. The call sites should read cleanly without them.

In the box scene, when a good item lands, I read target.CurrentChildIndex into goodOrBadChildIndex. I then index goodOrBadItems[targetIndex] with (int)goodOrBadChildIndex twice: once to grab the CurrentChild transform that gets reparented into the box, and once to check whether its CurrentChildIndex is 0 before lowering orderInLayer. The same explicit cast shows up in the ticket-matching script when setting hiddenTopTicketPartIndex, and in the rectangle-count script when calling GetRectanglesCount. Those cases index lists or assign to int fields, so the CurrentChildIndex property on the sequence type is probably being changed to return int. Once that happens, every cast is redundant.

I'm dropping the casts instead of leaving them in. They hide the real type, and they would keep compiling unnoticed even if the property changed again. Behaviour should stay the same: the same element is picked, and the zero check still lowers the sort order. I still need to search for other (int) casts on CurrentChildIndex across the project.